The enyuan page, opened from the main menu under the Button_X panel, does not yet work end to end for a logged-in hero. Opening it should list the hero's system messages with their descriptions and relative times, such as "2小时之前". A message that carries an award should show a Get button. Pressing that button should claim the award, hide the button and show the "领取成功" notice.

The menu entry Button_X/Panel/enyuanUI should bring up enyuanUIcontrol, and its SystemPanel should fill uiGrid with one row per system message. For the test hero that means two rows. The first is "峨眉派向你赠送了一份薄礼", two hours old, with an award. The second is two minutes old, with nothing to claim. Each row needs its description in GroupS/info/des, its relative time in GroupS/info/time, and a GroupS/ButtonGet that is active only when an award is pending. Clicking Get has to reach the server, mark the award as taken, hide the button and raise the success notice. The hero's fixture data probably needs these two messages, and the time formatting and the award-claim handler still need a check.

The UI tests would pin this down. They log in as the hero, click the menu entry, and wait with RunUntil until the controller, the panel and both grid rows exist, since loading is asynchronous. They then check the first row's text, both time strings and the inactive button on the second row. Finally they click the first row's Get, wait until it deactivates, and assert that the notice is "领取成功". Checking the button's state, rather than destroying or rebuilding the row, keeps the row reference valid across the claim.